When updating the execution setup configuration fails, the API returns only a generic "Unable to update Execution setup configuration" message, and the exception is silently discarded. Callers can't tell why the update failed. The failure response should include the underlying error message so problems can be diagnosed.

Right now the update handler builds its success response inside the try block and returns early. Any exception lands in an empty catch (Exception) that discards the exception object. Execution then falls through to code after the catch, which adds success=false and a fixed message. The cause of the failure is lost entirely. I'm making the same kind of fix in several other controllers, such as node registration and test suite listing, so the servermessage format should stay consistent across them.

I'll capture the exception as ex and move the failure entries into the catch block. The message becomes "Unable to update Execution setup configuration because of " followed by ex.Message. Moving the failure entries is safe because the only way to reach the final return is through the catch. The status stays HttpStatusCode.OK with success as "False".

One edge case: if the exception is thrown after "success" was already added to keyValuePairs, a second Add may throw. Whether that can happen depends on what follows the first Add, and that still needs a look. A test should force a failure and check that servermessage contains the exception text.